The report designer code for printed pages no longer builds, because it compares against enum members that the enums do not seem to define: the detector-peak page usage `CurrentData` and the standards usage `CaliCurve`. Printed pages, their object titles and the selected-samples picker must compile and behave correctly for LC/GC sequences again, so that printing and report tests can run.

Three places in this file branch on enum members that appear to be gone. The title logic for a `DetectorPeak_PrintedPage` object checks `usage_DetectorPeak_PrintedPage` against `CurrentData` before looking up `DetectorData`. The `DetectorPeak_SelectedSamples_PrintedPage` branch checks `sequence.standards.usage` against `CaliCurve` before calling `Get_StdComponet_randomID_StdComponet`. The multi-selection setup uses the same `CaliCurve` check before filling `dataSource` from `GetExistingSamples_Step_ProSimp`. The enums probably now offer `Generic` and `LCGC` instead. The peak-property list is being moved onto those same members, replacing `OneSample` and `SingleComponent`, so I want this file to match it.

I point each comparison at the current member, `Generic` for the page usage and `LCGC` for the standards usage, and leave the bodies of the branches as they are. I do not add new enum members just to keep the old names. That would give two spellings for one mode and leave the printed-page title and the sample picker out of step with the peak list. I still need to check any other code that refers to `CurrentData` or `CaliCurve`. A test should build an LC/GC sequence, put a detector-peak object on a printed page, and check that its title and the existing-samples list come out as they should.